In the options window, pushing the stick diagonally down-and-right to move to the next row also flips that row's setting. For example, the FX sound gets switched off just by moving onto it. A push to the left does not do this, so the two directions behave differently. Separately, when a row is selected by other means, such as a pointer press or moving from the language or FX row, the Resolution and Full Screen rows sometimes do not light up and the previous row stays lit. Moving between rows should never toggle anything, and the selected row should always be the one highlighted.

Each toggle row in the options window's update loop checks `InputVELDANIA.GetAxis("Horizontal")` and `GetAxis("Vertical")` in one condition: `H > 0.2f || H < -0.2f && V > -0.2f && V < 0.2f`. Because `&&` binds tighter than `||`, this groups as `H > 0.2f || (H < -0.2f && vertical within ±0.2)`. A rightward push therefore toggles the row whatever the vertical axis is doing. Only a leftward push is held to the vertical dead zone. The comment above the first of these conditions describes this grouping as if it were intended. It is exactly the bug: a down-right diagonal that lands on a row toggles it in the same frame.

The fix is to bracket the two horizontal tests, so that either direction counts and both then have to pass the same ±0.2 vertical band. The same expression appears in three row handlers: the two earlier toggle rows (probably Music and FX) and the Full Screen row. All three need the same change, and the misleading comment has to be rewritten to describe the new rule. I could factor the test into a helper, but three inline copies with parentheses keep the fix small and easy to read next to the rest of the handler.

While reading the same handlers I found two highlight checks guarding on the wrong flag. The Resolution row only relights when `!LangSelected.activeSelf`, and the Full Screen row only when `!FxSelected.activeSelf`. Coming from the FX row to Full Screen, `FxSelected` is still active, so the branch is skipped. Full Screen never lights, and FX stays lit. The same happens from the language row to Resolution. Each row should guard on its own indicator, `ResolutionSelected` and `FullScreenSelected`, like the other rows seem to. Within each branch the code already turns the other indicators off and its own on, so only the guard needs correcting.

Edge cases: a pure vertical push still never toggles, and a pure horizontal push toggles in either direction. A diagonal whose vertical part stays inside ±0.2 still toggles, which is fine. The bounds are strict, so exactly ±0.2 on either axis does not count. What stops repeated toggles is `AllowInput = false` after each one, which I am not touching.

The test should pin down both fixes. With the stick held at vertical −1 and horizontal 1, selection should move to the FX button with `FxSelected` lit, `MusicSelected` off, and `FxOn` still true. After the stick is released, a horizontal push alone should turn FX off. For highlights, setting `UICamera.selectedObject` to `FullScreenButton` right after the FX row should light `FullScreenSelected` and clear `FxSelected`. Selecting `Languajebutton` and then `ResolutionButton` should leave `ResolutionSelected` lit and `LangSelected` off. The test needs a short wait before each of its two sections so input is allowed again.